In the unit-weight calculator panel, the result label sits in the row right under the diameter input. That row is needed for another input line. The result should move below all the inputs, so the panel reads top to bottom as inputs first and answer last, without controls overlapping.

Right now unitWeightLayout has two columns, the second at 55 percent. It places lblUnitWeightDiameter and txtUnitWeightDiameter in row 0 and lblUnitWeightResult at column 0, row 1. Anything else meant to go between the diameter and the result would collide with the result label in row 1, or push it around unpredictably. So I am moving the result to row 2 and freeing row 1 for the extra input pair. The other option is to insert the new controls after the result. That would put the answer in the middle of the inputs, which is the wrong reading order.

This only works if the panel really has a third row. I still need to check unitWeightLayout's RowCount and RowStyles, and add a row style if needed so row 2 gets sensible height. I also need to confirm what fills row 1 and that the calculator code reads it. A test should type a diameter and check that the result label's text updates. Ideally it also checks the label's row position through GetPositionFromControl.